The progress dialog ignores the description passed to its constructor, so the phase label stays blank until the first phase event arrives. It also accepts a zero display time or cancel timeout, which a timer rejects. And a cancel timeout can still fire after progress has ended. Show the description at once, keep the timings usable, and stop stray cancel timeouts.

Right now the constructor sets m_phaseLabel.Text to an empty string whatever description the caller passes. The user sees a blank phase line until the first phase or progress event comes in. I want the label to start with the description when it is non-null, and empty otherwise. m_progressLabel still starts empty, so no resource text leaks in. The constructor clamps minimumDisplayTime and cancelTimeout to at least zero. These values probably end up as timer intervals, and a timer interval of zero is not accepted. So I raise both lower bounds to one, and the comment has to say so. Anything that reads these fields later probably depends on them being positive, but I'd like to check that.

In the method that sets m_progressTerminated, the cancel timer stays enabled. A pending cancel timeout could then fire on a dialog whose operation is already over. I disable m_cancelTimer there, next to the flag. Tests should pin down four things. A null description gives an empty label. A given description shows right away. Zero and negative times end up as one. After termination the cancel timer is disabled.